A complex shape has no direct way to say whether it contains a B-spline or a circular arc anywhere in its nested children. Callers that need to treat curved outlines differently must walk the tree by hand each time. The class should answer both questions itself, recursively.

ComplexShape today only holds Shapes and IsHole, plus a deep Clone. Anything that needs to know whether a spline or an arc sits somewhere inside has to walk the nested Shapes arrays on its own. Since a ComplexShape can hold other ComplexShapes, a check that looks only one level down misses curves buried deeper. I want one recursive spline check and one recursive arc check on the class. Shapes can be null, so each check treats a null array as "no". Arcs come in two types, ArcShape and SimpleArcShape, and both must count.

For splines I am adding a static HasSpline(GeometricShape) next to the instance method. The static form can be passed straight to Any as a method group, and callers holding a plain GeometricShape can use it without a cast. HasArc recurses inline instead, because nothing asks for a static arc form yet. The file also uses Any, so System.Linq has to be imported; I still need to check that. Tests should cover:
- a null Shapes array
- an empty Shapes array
- a spline or arc nested two levels down
- each of the two arc types
- a tree of only non-curved shapes, which must return false